Saving a subscription change can throw after the database has already been updated. This happens when an updated or deleted item is not in the in-memory lists, either the shared one or the store's own. Subscriptions should behave like reservations here: the save completes, and a list that lacks the item is left as it is.

In the Update and Delete branches of the subscription cache sync, I look up the item in VarObject.g_SubscriptionInfo.m_SubscriptionList and then in m_SubscriptionList, each time using FindIndex on Item_CODE. The index goes straight into RemoveAt, and for Update also into Insert. When the item is not cached, FindIndex returns -1 and RemoveAt throws. By then the database write has already happened, so the caller sees a failure for a save that actually succeeded. The existing comment says reservations guard against -1 and subscriptions do not, so the fix is to copy that guard.

I break out of the switch as soon as either lookup returns a negative index. One consequence is that when the item is missing from the shared list, the store list is not touched either. That is acceptable for now because it matches how reservations behave, and I am rewriting the comment to say so. Tests should cover these cases: update and delete of an uncached item complete without throwing; an item present only in the shared list gets replaced there while the store list stays unchanged; and a cached item is still replaced in the same position.